The model classes that unpack buffers read single bytes with redundant casts, such as `(byte)bb[5]` when `bb` is already a `byte[]`. This clutters the code and draws analyzer warnings. The parsing should read plainly, with behaviour unchanged.

In `serialFromBuffer`, the fields `KeyID`, `HashInd`, `ArithInd`, `ModulLen` and `ExpLen` get values such as `(byte)bb[5]` and `(byte)bb[257]`. The array `bb` is a `byte[]`, so each element is already a byte and the cast does nothing. This looks like a habit from Java, where byte is signed and such casts are common. In C# it is only noise. I assume these fields are `byte`, since the casts target that type. I should check the declarations before I drop the cast, because if a field were wider the assignment would still compile and simply widen.

I'm only removing the casts, not rewriting how the fields are filled. The `Array.Copy` offsets and lengths stay the same. The shifted short reads elsewhere, like `(short)((bb[6]<<8)+bb[7])`, keep their casts, because those promote to int and do need them. The same cleanup goes into the other model classes that read single bytes (`ucSource`, `ucDomesticOnly`, `ucCvmReqNum`, `ucEnDDAVerNo`). I'm also dropping the unused Java-style `serialVersionUID` from `KeyboardException`. A round-trip test should show that a known buffer fills every field with the same values as before, including bytes at 0x80 or above.